The protocol.v2 serializer does not build against the protobuf library this project references. Every varint field header and the packed-seat loop refer to a wire-type member by a name that library's WireType enum does not seem to have, so all the hand-written Read/Write methods fail to compile. The game client cannot serialize or parse any v2 message until this is fixed. The wanted outcome is that these serializers compile against the library as it is, while producing exactly the same bytes on the wire as they are meant to today.

Every Write method for the protocol.v2 messages calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteBoolean: the state field, the unpacked sits loop with its 0x08 tag per seat, uid, level, sex, the long run of win and fail counters from field 2 up to age at field 16, and the isDead, deadReason and job block. On the read side, the packed sits branch loops on ProtoReader.HasSubValue(WireType.Varint, reader). The protobuf-net build the project links against spells this enum member Variant, not Varint, so each of these references is a compile error, and the whole file fails with them.

The fix I want is a plain rename of every WireType.Varint to WireType.Variant and nothing else. It is the same enum value, the varint wire type that is 0 in the low three bits of the tag, so the bytes written do not move: field 1 still gets tag 0x08, field 16 still gets 80 01, and a zero state still costs 08 00. Upgrading the library to a version that names it Varint would bring in a different ProtoWriter and ProtoReader surface and touch far more than this file. Writing (WireType)0 at each call site would also compile, but it hides which wire type is meant. C# has no way to alias a single enum member, so the rename is the honest option.

I keep the semantics of each method exactly as they are. Some writers always emit their field, even when it is zero, such as state, uid, level and the counters. Others guard with a != 0 check, such as state and uid in two of the messages. Booleans still go out as 0 or 1 and are written even when false. AppendExtensionData still follows the known fields, so unknown fields pass through. None of that depends on the enum's name. Any branch that compares source.WireType against WireType.String is untouched, because only the varint member is misspelled.

The rest of the v2 code needs the same treatment so the assembly builds as a whole. The other serializer files use WireType.Varint in the same way, including the CommandID writer that emits a field-1 header before choosing its value, and they get the same rename. The message dispatcher overrides Serialize and Deserialize as protected internal, which probably does not match a base that declares them protected in another assembly. Those overrides should become protected. Its using NetworkMessage probably points at a namespace that does not resolve and should go. The message classes and enums that these Read and Write methods touch also have to exist in protocol.v2, deriving from Extensible so the unknown-field store works. I should check that their field names and types match what the serializers read and write.

One edge case to keep in mind is the packed sits path. HasSubValue with the sub-item token has to stop at the end of the block, not at the end of the message, so it must take the same wire-type value as before. With the rename it does. Negative Int32 values still encode in ten bytes because WriteInt32 is unchanged.

Tests should pin down the bytes and not just round-trips. Field 1 of a seat list should produce 0x08 before each element. Age at field 16 should be prefixed by 80 01. A zero state in the always-written message should produce 08 00, and the guarded variant should produce nothing. isDead set to false should still appear as a field-2 varint. A packed sits block should read back into the same list as the unpacked form, and a message carrying unknown fields should re-emit them after the known ones.